The World 1 level menu only reflects progress for levels 1 to 10. A player who has reached level 11 or later gets no check mark for it, and the button for the following level stays locked, even though the menu has buttons and check marks up to level 30. The menu should treat all 30 levels the same way: each reached level shows its check mark and unlocks the next level's button, and levels not reached stay off. The progress tests should cover all 30 World 1 levels, as they already do for the Forest menu.

The menu script GrünerHakenSassySKy turns each "Welt1Level{n}reached" flag into a matching "reachedReady" flag. Each Ready flag then enables the button for level n+1 and shows check mark n. Its own comment says only levels 1 to 10 are checked, so Btn12 to Btn30 stay locked and Haken11 to Haken30 stay hidden. I am adding the same pair of blocks for levels 11 to 30, so the menu reads all thirty saved flags and drops that comment. The test helper AssertEachReachedLevelUnlocksTheNext takes a goal name prefix and a level count. It touches the goals for one parity, then checks Haken{n} on or off and, while n is below 30, the next button. World 1 passes 10, so levels 11 to 30 are never checked there.

I can't just raise World 1's count to 30. As far as the test setup goes, World 1 only has goals Ziel1 to Ziel10, so there is no Ziel11 to touch. Instead I make the helper take a callback that reaches level n on a Host, and I fix the range at 30 because both menus have 30 levels. World 1 touches Ziel{n} up to level 10. Above that, it writes "Welt1Level{n}reached" = 1 through PlayerPrefs directly, which is the key the menu reads. I assume that is what a goal would save, but I still need to check this against the goal script. Forest keeps touching ZielForest{n} inside the callback, so its behaviour doesn't change. The file now needs using System for Action and using UnityEngine for PlayerPrefs.

The test has to pin down three things. Each reached level in 11 to 30 shows its check mark. Each unreached level stays off. Level 30 checks only its check mark, because the existing n < 30 guard skips a next button that does not exist. Running both the odd and the even sets matters, because it proves each flag drives its own button and check mark and doesn't spill over to a neighbour.